The "400" invoice listing returned by GetDataFor400Invoice needs test coverage for adjusting invoices (Status 3) that have no adjustment record. Such an invoice should still appear in the list, with no related invoice filled in (LHDCLQuan null), and this should not throw or drop the row.

The existing test for GetDataFor400Invoice builds customer c2 with notices n1 and n2. It adds invoices 1 and 2 and asserts that exactly those numbers come back for "N". It never covers a Status 3 invoice, which is the adjusting case. For those, the listing probably looks up an adjustment record to fill in the related-invoice fields such as LHDCLQuan. If that lookup assumes a match exists, an adjusting invoice without one could throw or quietly vanish from the result. I want that behaviour pinned down before anyone changes the query.

I extend the same test rather than write a new fixture. After the current assertion, I add invoice 3 for c2 on n1 with Status 3 and no matching adjustment row. Then I assert that Single finds number 3 in the "N" results and that its LHDCLQuan is null. Single checks both that the row is listed and that it appears only once. I still need to check whether the query itself has to change to make this pass.